In BlackboxViewModel, the array of per-channel colours is named `brushCache`. It holds `Color` values, not brushes, and it is not a cache. The misleading name makes the channel colouring harder to understand. It should be renamed to say what it actually is.

The view model keeps a readonly `Color[]` filled with fixed `Color.FromRgb` values. When analog and digital channels are built, each channel gets `new SolidColorBrush(this.brushCache[i])` by index. The name `brushCache` suggests reusable brushes kept for reuse. In fact, a fresh brush is created from the colour on every call. Someone reading it could think brushes are shared, or look for invalidation logic that doesn't exist. Calling it `channelColors` says exactly what it holds and how it is used.

I'm keeping this a pure rename. I won't switch it to a real brush cache of `SolidColorBrush` instances. That would change behaviour, for example how brushes are shared or frozen, and that needs its own justification. Both uses, in the analog loop and the digital loop, must change together. No references outside this class need a search, since the field is private.

Behaviour stays the same, so existing tests should still pass. It is still worth checking that channel `i` gets colour index `i`. The analog and digital loops both index from `i`, so channel counts larger than the array still need a look.